The cursor parameter array for P005M2 has a generic name, `prm`, and other cursor classes use similar generic names such as `prm0`. The parameter array should instead be named after the cursor it serves. That makes it easy to see which cursor each array belongs to, and the code reads the same way across programs.

In the cursor-definition method, a local array `prm` holds two ParDefs: RdoNroSequ as Int32 and RdiNroSequ as Int16. It is then passed to the single CursorDef "P005M2", which selects RicValCont from T0101. The generic name says nothing about which cursor the array belongs to. If this class ever defines more cursors, names like `prm` would be ambiguous. Another program already uses the same convention with `prm0` and cursor P00W42. That one is being renamed to `prmP00W42`, so I am renaming this array to `prmP005M2` to match.

This is only a rename of a local variable. The SQL, the parameter types and sizes, the error mask, and the CursorDef arguments all stay the same. Both places in the method that use the name must change together, or the code will not compile. No behaviour changes, so the only check needed is that the program still builds and the P005M2 query returns the same rows.